Several places in this class cast `this` to `IAttachSite` before calling `Refresh()`, even though the class already is an `IAttachSite`. These casts are redundant and add noise and compiler or analyzer hints. They should be dropped without changing which `Refresh` runs.

Each of the three paths does the same thing at its end: showing an attachable (setting `a.Visible = true`), hiding one, and `OnScreenWorkingAreaChanged`. Each calls `updateAttachableMaxWidth()` or refreshes `screenWorkingArea`, then writes `IAttachSite who = (IAttachSite)this;` and calls `who.Refresh()`. The cast is an implicit reference conversion because the class implements `IAttachSite`, so it does nothing but add clutter. The same redundant-cast cleanup is being applied in other files too.

I keep the typed local `who` instead of calling `this.Refresh()` or `Refresh()` directly. `IAttachSite.Refresh` may be implemented explicitly, or a plain `Refresh()` call could resolve to a different `Refresh` the class inherits. Either way, the interface-typed variable keeps the call going to the interface method.

The conversion is guaranteed at compile time, so I expect no behaviour change. The check is that the code still builds, and that showing, hiding, or a working-area change still ends in one call to the `IAttachSite` refresh.